A caller in the global changes code (part 011) needs to copy a window group's answers onto another window group that runs on a different data access. The window group class has no way to capture its answers in a portable form and replay them through the target group's own data access. That capability is wanted so the clone can be made.

Today the window group can turn its state into a unit configuration string with GetSerialization. It can load such a string back with LoadSerialization(UnitConfiguration, p1, p2), which forwards to the four-argument overload with null. The global changes caller, though, expects a snapshot object it can take from one group and apply to another. The type it names does not exist yet. So I will add a small serializable holder with one property, UnitConfiguration. I will also add a pair of methods on the group: one that fills the holder from GetSerialization, and one that calls LoadSerialization with the stored string. The load runs through the receiving group's own data access, so window sets resolve against the target source.

I pass false, true for p1 and p2. The names do not say clearly what they mean. I should check that this pairing matches how other loads apply someone else's answers and do not treat them as a fresh configuration. A null Snapshot would throw, which is probably acceptable for an internal caller. A test should round-trip: take a group, snapshot it, apply to a second group, and compare GetSerialization output.